The comment at the top of ProcessDesignTimeModel says that both a block-list change and the end of a silent update rebuild the runtime model. That no longer matches how the handler is used. The comment should describe only what actually triggers the rebuild, so readers aren't misled.

ProcessDesignTimeModel is an event handler that rebuilds the runtime model from scratch. It first copies runtimeModel.Blocks.Values into a new list. Then it calls RuntimeBlockRemoved on each block, so the helpers go away and the rebuild can add the blocks fresh. The comment claims two triggers for this: a block-list change and the end of a silent update. As far as I can tell, only the end of a silent update leads here now. Block-list changes are probably handled one at a time elsewhere. Before editing I still need to check every place this handler is subscribed, so the new wording is accurate and not just shorter.

The fix is to the comment only. It should name the end of a silent update as the trigger and keep the point that edits made while silent never need to be replayed one by one. I am not changing code, so runtime behaviour stays the same and there is nothing for a test to cover. Reflowing the comment lines afterwards would be nice but is optional.